The control interfaces are being reshaped: the help-description event is meant to belong to valrevexCustomControl rather than DatapointCustomControl, and SetValue and Reset are meant to drop out of the interface contract. valrevexCheckBox still declares the old mapping, so it will not build against the new interfaces. It needs to match them, like the other valrevex controls.

Right now valrevexCheckBox ties OnHelpDescriptionChange to DatapointCustomControl.OnHelpDescriptionChange. Its private SetValue claims DatapointCustomControl.SetValue, and its private Reset claims valrevexCustomControl.Reset. In VB an Implements clause has to name a member that exists on the interface. Once the interfaces drop or move those members, each of these clauses becomes a compile error. The same fix already shows up in the other controls, such as valrevexCrossConnectOld, valrevexChTblJifsNoMode, valrevexGbePortInfo and valrevexChTblCdax. valrevexCheckBox needs the same fix so that all the implementers agree with the new contract.

My fix is to point the event at valrevexCustomControl.OnHelpDescriptionChange and to strip the Implements clauses from SetValue and Reset. I keep the method bodies and leave them in place. I am not deleting the methods, because the control may still use them internally. I still need to check whether anything reached them only through the interface, since they are Private and will no longer be reachable from outside. If so, those callers will need another path. I leave OnValueChange, PassError and ControlType as they are. A build of the whole set of controls is the main test. After that I would check that help text still reaches whoever listens through valrevexCustomControl.